The robot kinematics classes disagree on the element names in the tuples returned by `GetEndPositionValue` and `GetPositionAfterMovingInToolCoordinate`. Overrides must match their base declarations for the project to build and for new robot types to plug in. The results and behaviour must not change.

This class overrides `GetEndPositionValue` and `GetPositionAfterMovingInToolCoordinate` with named tuple elements (x, y, z, rx, ry, rz, axisVal). The base declarations are moving to unnamed tuples. C# rejects an override whose tuple element names differ from the member it overrides, so these signatures have to drop their names too. I could instead keep names and pick one naming for every class. But the existing classes already disagree (posValue/error in one, position/robotError in another, x through axisVal here), so positional tuples are the one shape they can all share. Only the declared shape changes, not the values or their order.

Inside `GetPositionAfterMovingInToolCoordinate`, the `.Item1` result goes into a local declared with its own names (x through rz). So `rtnEndpoint.rx` and the other named reads still compile. Any caller elsewhere that reads the results by name, such as `.x` or `.axisVal`, probably needs to switch to `ItemN` and still needs a look. A test should check that x through rz come back in the same positions and that the error values are unchanged.